The code names the same hand-controlled player kind in several ways: PlayerType.Hand, the aliases Human and Player, a GameSettings.ePlayerBits.Local constant, and raw int casts and comparisons against 0. Readers have to work out that these all mean the same thing, and new code may pick any of them. Every check should use one clear name.

In this file, the bucket-grab logic checks GameSettings.playerTypes[p] against GameSettings.ePlayerBits.Local in two places. One is the branch that decrements a grabbed bucket index when it is greater than i. The other is the loop that looks at other players' grabbed buckets. Local is only a const equal to PlayerType.Hand. The enum also declares Human and Player as aliases of Hand, and other files compare with casts such as (int)... == 0. These are all the same value, so behaviour is correct, but the spellings are inconsistent.

I am settling on PlayerType.Hand and comparing the enum directly, with no casts. I could keep Local as the name for the "local" idea, but it is a wrapper around Hand and adds nothing. Once the references are gone, I delete ePlayerBits and drop the Human and Player aliases from the enum. Every use across the project has to switch at the same time, or the build breaks. That means the cursor code, the player-select screen (including the cast compared with 0), the bucket code, and the NotADrop award check. The values are unchanged, so a test only needs to confirm that grabbed-bucket reindexing and the hand-versus-Harvey branches behave exactly as before.